Printing from object and reader data sources breaks in two ways. A customer class whose child collections are a ConcurrentQueue or a plain array cannot be printed as sub-tables: the array is not treated as a list at all, and the queue fails while it is being enumerated. A data reader that reports the same column name twice, as a join of two tables often does, cannot be bound at all, with or without AdvancedDataBinding. Both should print. A repeated column should stay reachable under a predictable distinct name, with Name, then Name2, for the reader in the test.

The binding code decides whether a member is a list by looking at the runtime type. It treats an object as enumerable only when its type is generic or its base type is generic. An `Order[]` is neither, because its base is `System.Array`, so the `Past` member never becomes a child table. A `ConcurrentQueue<Order>` passes that test, but the walker then calls `Reset()` on its enumerator. That enumerator probably comes from an iterator, and iterators throw `NotSupportedException` on `Reset`, so binding stops there. The fix in the provider is to require `IEnumerable`, to accept arrays explicitly, and to tolerate a `Reset` that is not supported. An enumerator just obtained from `GetEnumerator()` is already at the start, so skipping the reset loses nothing.

While I am in that loop, two smaller things need attention. The loop takes `propInfo` from the first item's runtime type. I would rather take it from `buildTargetType`, so that one schema serves every element. Because of that, the guard that derives `buildTargetType` from a generic base also has to require `IEnumerable`. Otherwise a plain class with a generic base would be bound as if it were its type argument. A null element should simply be skipped instead of dereferenced.

For readers, I see two places where duplicate names break. The schema-table path builds a `DataTable` from `GetSchemaTable()` rows, and `Columns.Add` rejects a second "Name". The record path fills `_Items` with `Add(dr.GetName(i), ...)`, and a repeated key throws there. Both need a deterministic rename instead of a crash. I append the current column count in the table path and the field index in the dictionary path. For the third column of the join those give the same result, "Name2". Renaming is better than dropping the second column, because the joined value is exactly what the user wants to print. The rename only happens on a collision, so names that are already unique do not change.

I don't know which path `AdvancedDataBinding` selects in every case. So the test runs the same join twice, once with the flag true and once false, and expects the identical transcript "10 | Ann | Screws" for the columns OrderID, Name and Name2.

To get a reader that really reports a duplicate name, I wrap `join.CreateDataReader()` in a small `RealProxy` over `IDataReader`. It forwards every call. It trims a trailing underscore from `GetName` results and from the `ColumnName` of any `DataTable` returned, which covers the schema table. That way the underlying DataTable can hold "Name" and "Name_" legally while the binder sees two "Name" columns. This needs the Remoting usings.

The customer test gains `Queued` and `Past` members, with values only on Ann. Bob's members stay null, which exercises the null paths. The project adds tables for `Customer_Queued` and `Customer_Past` through the relations `Customer2Queued` and `Customer2Past`. The assertion pins the exact order of the output for Ann: orders 1 and 2, then queued 4, then past 5 and 6, and then the next customer header. Bob keeps his single order 3. This checks both that the new collection kinds bind and that the existing `List<Order>` output does not change.